The wallpaper download routine in the view model uses local names that are unclear or misspelled. There is a one-letter `s` for the requested resolution width, a misspelled `outPutSteam` for the file write stream, and `bankImage` for what is really the cached preview image. These names make the download-and-record logic harder to read and review. The wanted outcome is clearer, correctly spelled names, with the download URL, the saved file and the transmitted-table entry all behaving exactly as they do today.

The method takes the larger screen dimension and doubles it into an int called `s`. It builds the URL's `reso` parameter as `s` by `s*5/4`, copies the response stream into a SavedPictures file through a stream called `outPutSteam`, and then looks up the cached preview with `FileInfoHelper.GetCacheImage(wallpaperModel.preview)`. It stores that result in `bankImage`, whose path goes into `App.DBTransmittedTable.Add`, with a fallback to the file's own path when the lookup returns null. None of these names say what the value is, and "Steam" is a typo for "Stream". I plan to rename them to `requestWidth`, `outputStream` and `previewImage`. All three are locals, so nothing outside the method should be affected, though I'll still build to confirm it.

The expressions stay exactly the same. Integer division in `requestWidth*5/4` must keep its current order, so the height rounds the same way. The null check on the preview image and its fallback to `file.Path` must also stay as they are. I'm deliberately not touching the odd spellings in `Yandex_Repert_Wallpapper_Download_Sucessful`, because that is a member defined elsewhere and renaming it would spread beyond this method. Since the behaviour doesn't change, a test only needs to confirm that the URL built for a known screen size has the same `reso` string. It should also confirm that the transmitted-table entry still gets the preview path when the preview is cached, and the file path when it isn't.